The friend banner on the bulletin board and the fifth button on the bottom bar do nothing, because there is no separate friends part to switch to. Both should open the friend list, which lives on part 1's main view. From the banner board it should open the way the board's other jumps do, and pressing the fifth button later should open it again.

Today `ViewToFriend` just calls `OnBtnPartWithIndex(PART_FRIEND)`. Nothing is found for Part_5, so `parts[index]` is null and the method returns. The same dead end happens when the bar's button sends that index directly. The friend list is really button 17 of part 1's main view, so both paths have to reach it through `TALVENOPart1Controller.part1Instance`. I'll make `OnBtnPartWithIndex` send `PART_FRIEND` to `ViewToFriend` before the null check. `ViewToFriend` will then no longer call `OnBtnPartWithIndex(PART_FRIEND)`, which avoids a loop.

For the banner case I'll first try `BulletinJumpWith(17)`. It probably handles the jump only when the board is open and otherwise returns false. If it returns false, I'll switch to part 0 and call `OnBtnMainView(17)`. I reuse the board's own jump path, rather than always switching parts, so the banner behaves like the board's other jumps. The header comment needs a note about this. A test should pin down a few things. The banner tile must show the friend list at the origin while the main view moves away. Switching to part index 2 must remove the friend list. Pressing index 4 afterwards must bring it back.